The assistant details form asks whether to open the Excel file it just saved. That confirmation builds its dialog type from a reference that does not match the question-box type the NeoUtils message helper now exposes. The prompt should use the same question type as the other forms. Saving and opening the file should still work.

After saving the workbook with wb.Save to the chosen file name, the assistant details form calls NeoUtils.NeoMessage.Show. It passes NeoUtils.NeoMessage.NeoMessageType.QuestionYesNo as the type, along with Yes/No buttons and Button1 as the default. The file is opened only when the answer is DialogResult.Yes. The import wizard's start-import questions are moving from NeoMessage.MessageType.QUESTION to NeoMessage.QUESTION_BOX. That suggests the helper's question type is now reached through QUESTION_BOX, and the nested enum-style references are probably gone or inconsistent. I switch this call to NeoUtils.NeoMessage.QUESTION_BOX and keep every other argument the same. The Yes/No buttons and default button still carry the choice, so I don't try to encode it in the type.

Other forms still need a look for leftover NeoMessageType or MessageType references. The same cleanup is retargeting Peldevio names to NeoUtils and NeoGlobal and dropping unused usings, so more leftovers are likely. A test should confirm that answering Yes opens the saved file and answering No leaves it closed.